When several threads construct a Persistent for the same type at the same moment, each of them can find the type missing from the shared cache and load it. The later write then wins. Each type should be loaded once and shared, with all threads getting the same cached mapping.

Right now the Persistent constructor checks persistentClass.Contains(type.GUID) and, on a miss, calls Load(cl,type) and stores cl under the GUID. The check and the store are separate steps with no lock between them. Two threads can both miss, both run Load, and one result overwrites the other. Depending on the Hashtable underneath, a concurrent write could probably also corrupt the table. The existing comment admits this race. The smallest fix is to lock on persistentClass itself around both the lookup and the load-and-store. Then a second thread waits and takes the cached Class, and no extra lock object or field is needed.

Holding the lock while Load runs serialises first-time loads of different types too. That happens only once per type, so I accept it over double-checked locking. One thing to look at is whether Load can reach back into new Persistent for another type. On the same thread the Monitor re-enters, so that would not deadlock. Other code that reads or writes persistentClass probably needs the same lock, or a synchronized wrapper. A test would build Persistent for one type from many threads at once and assert they all get the same Class instance.